The registration flow stores the user's choices in a field called mGenderOrOrientation, in both the gender selection screen and the registration page. The name says "or", but the object holds both the user's own sex and the sought gender (lookingFor), and its type is RegistrationGenderAndOrientation. This misleads anyone reading the code into thinking only one of the two values is carried. The field should read as "gender and orientation" everywhere it is declared, passed or used, so the name matches its contents and its type. Nothing about registration behaviour should change.

On the registration page, mGenderOrOrientation is initialised to a fresh RegistrationGenderAndOrientation. The constructor then overwrites it with the object handed in from GenderSelection. It is passed to APIMgr.Instance.RegistrationRequest in three places: the email, Google and Apple paths. GenderSelection has its own private field with the same name. Its radio-button handlers write sex ("1" or "2") and lookingFor into it, and nextButton_Clicked_1 passes it to a new RegistrationPage. The object always carries both values, so "Or" is simply wrong and clashes with the constructor parameter, which is already called genderAndOrientation.

I am renaming the field to mGenderAndOrientation rather than shortening it or renaming the type. The type name is already correct, and it is probably shared with the API layer, so I leave it alone. The field is private in both classes and not exposed, so the rename should not touch any public surface. The comment in nextButton_Clicked_1 mentions the field by name and has to change with it. That comment notes the page shares the object rather than taking a snapshot, and that stays true: the same reference is still passed.

Because this is a pure rename, there is no edge case in logic. The risk is only missing a reference, and the compiler will catch that. I will search for any remaining mGenderOrOrientation in the project, including XAML and comments. No test needs new behaviour. An existing or quick check should still confirm two things. First, choosing a gender sets sex and lookingFor as before. Second, RegistrationRequest receives the same instance GenderSelection filled in. I am also fixing a few other misleading names in the same pass: the ViewElement constructor parameter and refresh handler, and a WebView callback lambda parameter.